The test suites repeat the same helpers over and over. MoveTests, PlayTests and StoreTests each have their own copy of finding a piece by type on the board, working out the world position of a cell, marking all sixteen tutorial windows as seen, opening level 1 of a package, and tapping a GUI button or an object. StoreTests even builds its level text by hand in the old comma-separated format. The copies can drift apart, and every new test file would need yet another copy. These helpers should live in one place that every test uses, so that a test reads as what the player does.

Right now MoveTests has a private `Play` that starts the game, approves help windows 1 through 16 on `GameData.Instance.HelpAutoWindows`, and calls `Game.SetLevels`. It then sets `packageId` and `levelId = 1`, loads `SCREEN_GAME` through `BaseCamera.LoadScreen`, waits 2, and returns the matrix. MoveTests also has its own private `Piece(char)`, which searches `SortedBoardObjects` for a type, and a `Cell(row, col)` that gives `new Vector3(col - 3.5f, 1.6f - row, row * -0.1f)`. PlayTests has the same `Piece` and `Cell` word for word. StoreTests has its own `Play`, which builds the level text itself through reflection on `TextAsset`, plus a `Tap` that picks between a guiTexture's pixel inset and `WorldToScreenPoint`. So the same code sits in three places, and no test file owns it.

The shared static `Game` class is where these helpers belong. It already holds `Start`, `SetLevels`, `Run`, `Find` and `Swipe`, and every test file reaches for it. I'll add `SeeAllHelp`, `OpenLevel(package, board)`, `Piece`, `Cell` and both `Tap` overloads to it. Each one copies the body that exists today, so no test's behaviour should change. Another choice is a base class for the test classes. But the helpers touch only global state such as `GameData.Instance` and `BaseCamera`, and static calls on `Game` match how `Game.Swipe` is used already, so I'll keep them static.

In MoveTests, `Play` becomes a thin wrapper: start the game, mark all help as seen, open the level joined from its rows with "/". I'll make it return void, because no test reads the `enBoardMatrix` it returns today; they all use `Piece`. The `SwipeRight` and `Menu` helpers stay, since they belong to this file. Every use of `Piece` and `Cell` becomes `Game.Piece` and `Game.Cell`.

StoreTests loses its `Play` and `Tap`, along with the `System.Globalization` and `System.Reflection` usings those needed. Its `Win` board changes from the comma-separated "SQR_A1,------,...,ACG_A1" to the short "S......A" that `Game.SetLevels` takes. I need to check that the rest of StoreTests, which I haven't fully gone through, opens its levels through the shared helper with package 1. PlayTests' `Open` can tap the level mark with `Game.Tap(mark.gameObject)` instead of truncating the screen point to ints. `Tap` already runs "wait 1", and `Open` waited 2 before, so I'll add one more `Game.Run("wait 1")` to keep the timing the same. One small difference: `Tap` formats float coordinates with the invariant culture, while the old code cast to int. That should still hit the same collider, but it is worth watching.

There are edge cases to keep. `OpenLevel` always opens level 1, as the old helpers did. `Piece` returns null when no piece of that type is on the board, and `Find` behaves the same way. Any caller that expects a piece has to put one on the board. The `Cell` formula must stay exact, because tests compare transform positions with `Assert.Equal` on `Vector3`.

To check the work, I'll run the existing tests unchanged in what they assert. For example, `RollStopsBeforeTheTreeAndCountsTheMove` should still see the squirrel in column 3, one move counted, and the piece landing at `Cell(0, 3)` after the wait. The win, loss and acorn cases in MoveTests, the PlayTests level-opening checks, and the StoreTests rating and share flows should all pass as before. If they do, the helpers behave the same in their shared home.